The scene-five runner mini-game, where the snow girl jumps over obstacles sliding in from the side, has no automated coverage. The other mechanics have tests, so changes to SnowGirlLogicS5 or CObstacleLogicS5 can break it without notice. I want a test that pins down the gameplay as players see it. Taps are ignored until the narrator finishes. A tap makes the girl jump and land back where she started. Hitting an obstacle makes her spin and briefly unable to jump. Progress advances over time. Ending the game clears obstacles, and restarting resets everything and starts again.

Two components drive this mechanic. SnowGirlLogicS5 sits on the girl. It has a JumpTarget, a JumpTime and a CollisionTime, and it raises OnJump, OnLanding and OnCollision. CObstacleLogicS5 spawns obstacles from a list of prefab, birth-point and end-point entries. It is tuned by GameTime, ProgressStepCount, MoveSpeed and ObstacleFreq, and it raises OnProgress and OnRestart. It probably also publishes a ProgressTextHelper.ProgressReset with the total step count. Both take part in the usual EndGame and restart messaging. Nothing in this file checks how they work together yet, so I add one scenario test beside the existing ones in MechanicsTests.

I build the scene from the existing helpers: Rig, Go, Box, On, Tap, TellerDone, Log and Engine.Run. The girl gets a box collider marked as a trigger, so obstacle overlaps register as collisions without physics pushing her around. Obstacles need a tag so I can find live instances. They also need a collider large enough to reliably overlap her. I write a small local helper that builds a tagged object with a 100-by-100 box collider and turns it into a prefab through Engine.MakePrefab. I use the built-in "Respawn" tag so no tag setup is needed.

The first thing to pin down is gating. Before TellerDone, a tap must produce no events. When the teller finishes, the ProgressReset subscription should report a total of 4, matching ProgressStepCount. Then the timings. With birth at x 600, end at -600 and ObstacleFreq 1, after about 1.28 seconds exactly one progress event has fired and the obstacle sits between x 200 and 400. A tap anywhere, not on the girl, starts a jump. After JumpTime the girl is at the target height of 300. Shortly after, she lands back at the origin, with jump and landing logged in order.

Next is the collision path. If I run on without jumping, the obstacle reaches her, and I expect another progress event followed by collision. During CollisionTime a tap must not lift her. She stays at y 0, and her rotation is no longer identity, which shows the spin. After CollisionTime expires, a tap jumps again. I assert on the last logged event there rather than the whole list, so the test does not depend on exact progress timing across that window.

Last is end and restart. I send EndGame to both objects and run long enough for a fresh jump to take off and land, since the earlier jump has already landed before the log is cleared. Then I expect only jump and landing in the cleared log, and no tagged obstacles left. Restarting through ActionRestartGame on the girl must raise restart and reset her rotation to identity. About a second later progress resumes and exactly one obstacle exists again. That shows the spawner fully restarted and did not pile leftovers on top.

The edge cases I care about are frame granularity and cross-component ordering. I step 0.02 seconds before the first tap, use a tolerance on the jump height, and use ranges for obstacle position, so small timing drift in the engine stub does not make the test flaky. Only the test file changes. If the test exposes mismatches in the components, those get fixed separately.